For lock targets, the quick-control function list hides "unlock temporarily" for Switch-type locks and offers it for Mechanical ones. That is backwards. The core only relocks non-mechanical locks, so a timed unlock on a mechanical lock never relocks. Mechanical locks should lose that option, and Switch locks should get it back.

In UpdateAvailableFunctions, a Lock target gets Lock, Unlock, UnlockTemporarily and Toggle when its LockType is not Switch. Switch locks fall through to the shorter list without UnlockTemporarily. The comment says this follows the core's relocking behaviour. But the type the core cannot relock is Mechanical, not Switch. The fix is to make the guard compare against LockType.Mechanical and to correct the comment so it names Mechanical.

I'm keeping the switch arm structure as it is rather than listing lock types explicitly. Any other lock type, including Virtual, still gets the full list. I think the Virtual/Unlock note in the comment concerns buttons and is handled elsewhere, but that still needs a look. A null Target still gives an empty list. A test should check three cases: a Mechanical lock target lacks UnlockTemporarily, a Switch lock target includes it, and other lock types keep all four functions.